Many event handlers in the main form, and in the files that carry its other partial parts, create a `Global` instance that is never used. Everything they touch is static: `Global.normalview`, `Global.contextAgent`, `Global.task` and similar fields. The unused local and its construction make a reader think per-call state is involved, and they may cost an allocation or constructor work on every click or timer tick. These dead instances should go, and each handler should behave exactly as it does now.

In this file, `normalToolStripMenuItem_Click`, `compactToolStripMenuItem_Click`, the context-menu opening handler, the enable/disable handler, `hideToolStripMenuItem_Click` and the delete handler each declare `Global global;` and assign `new Global()`. After that they use `Global` only through static members, `Global.normalview` and `Global.contextAgent`, besides the redraw calls. The local is never read, so it is noise. The same pattern shows up under other names (`glob`, `glo`, `g`) in the constructor, the agent drawing and paint code, the CSV and trackbar handlers, the run/pause/stop/timer/background-worker handlers, and the file menu handlers. I want to clear all of them in one pass so the form's partial files stay consistent.

The only risk is that the `Global` constructor does something that matters: initialising static state, or lazily setting up config. If it did, removing the construction would change behaviour, most likely in the form constructor, which runs first. I still need to look at the constructor body. If it does real work, I would move that work into a static constructor or an explicit init call rather than keep hundreds of throwaway instances. If it is empty or trivial, plain deletion is correct. I considered keeping the locals and turning `Global` into a static class, but that breaks any code that still instantiates it, and the removal alone is enough here.

Nothing else about the handlers changes. The check-mark updates, the redraw-only-on-actual-switch logic and the delete confirmation text stay as they are. To check the result, switch views, toggle enable and hide on an agent, delete one with the confirmation, and run/pause/stop a task. The outcomes should match what happens today, and the task should still load correctly at startup.